The game's test classes each carry their own small helpers for the same things: checking or waiting for text on screen, starting the game again on the same device, clicking, and confirming dialogs. The copies have drifted apart. "Restart" in the start tests resets the whole engine, while the menu tests only drop the cached local config and reload Navigation. On-screen checks sometimes wait and sometimes don't, and failures don't always print the screen. I want one shared set of these helpers that every test class uses, so tests read the same way and a restart means the same thing everywhere.

Today StartTests defines a private OnScreen, which returns Screen().Contains(text), and a private Restart. That Restart resets the Engine, nulls LocalConfigUtil's _instance through SetStatic, and reinstalls Host.SceneTable. Checks are written in two ways. Some call OnScreen right after a Send. Others wrap it in RunUntil, with either the default timeout or 5 seconds. A failed check only reports "Assert.True failed" and does not say what was actually on screen. The menu tests have their own Restart that does something different: it clears the config instance, sets GlobalData.NeedDisplayNotice and PopupOn by hand, and loads Navigation without resetting the engine. The shop tests add Click, Ok and a WaitFor that does print the screen when it fails. Payment tests clear each channel's PayNext in a Dispose.

The root problem is duplication with different meanings under the same name. I am moving these helpers into the GameTest base, and the per-class copies in these test files go away. For screen text, the shared helper is SeeText: wait until the text shows and fail with the screen dump, as WaitFor already does. I am not keeping OnScreen as a shared predicate beside it. Having both a waiting form and a non-waiting form is exactly what let call sites split into two styles.

Converting StartTests needs care in a few places. Calls that checked immediately, such as the empty-password message, "密码不一致", the help and about labels and the quit confirmation, become SeeText. Text that is already present should pass at once, so nothing is lost. Calls that waited up to 5 seconds now rely on SeeText's own timeout, and I still need to confirm that it is at least that long. Two spots do not fit SeeText. One waits for the first ConfirmDialog to be destroyed and the retry prompt to appear again; that stays a RunUntil with the condition inlined as Screen().Contains. The other asserts that the quit prompt is gone; it becomes Assert.DoesNotContain against Screen(), which also shows the screen on failure.

For Restart, the shared version should be the full one: reset the engine, drop the config singleton, and reinstall the scene table. That is what "a later start on this device" really means, and GlobalData presumably returns to its defaults along with the engine. The menu tests then cannot just land in Navigation. They need to restart, log in again and load Navigation, so I give them a BackInTheMenu(name) helper. This means L1 and GuideStepIsSavedWhenDone now have to capture the account name from Enter.

Other things move with this. Click and Ok go to the base, and Ok still picks the newest active ConfirmDialog, because an older one may still be closing. Resetting PayNext between tests is probably done centrally too, since PaymentTests drops IDisposable. In the bootstrap theory I am dropping the SitEntry row. It expects the same gateway as NormalEntry, and whether that scene is still something to test separately needs a look.

The tests should pin down three things. Every place that expects text fails with the screen contents in the message. A restart really reloads the saved local config, so the notice is not shown twice, the settings switches survive, and the guide step stays done. And the retry, cancel and quit-dialog flows behave as they did before the helpers moved.